The frog customization screen has no working part bubbles. Players should see one bubble per part of the frog (eye color, body color, clothes, hat, glasses), each linked by a line to its part of the frog. Tapping a bubble should open that part's item category. At present the bubbles either sit in the wrong place in the hierarchy or lack the behaviour, so players cannot reach a part's items from the frog itself. The bubbles should start hidden until the customization logic shows them.

The setup routine that builds the UI from its root already wires several pieces: the feedback bubble's button, the dashboard, the multimedia recording controls and the update panels. The frog customization is not touched. CustomizationGuiController exposes the five bubble objects (EyeColor, BodyColor, Clothes, Hat, Glasses) and a CustomizationFrogButtons container, but nothing attaches the bubble behaviour to them, so the bubbles do nothing.

I will add a FrogCustomizationBubbles step, called next to Dashboard and Multimedia. It loops over tuples that pair each bubble with its ItemCategory and a part name. A loop over a table keeps the five bubbles identical apart from that data, which suits them better than five copies of the same code. For each bubble I reparent it under CustomizationFrogButtons with worldPositionStays false, so it keeps its local layout. I give it a LineRenderer for the line to the bone and a CustomizationFrogInventoryBubble with its Category set, then call WireAll to fill its references. Its Button is renamed "Button_CustomizationFrog" plus the part name. CustomizationButtons probably switches on that object name, so the five names have to match its cases exactly. I still need to confirm them, in particular that body color uses "BodyColor" while its category is CustomizeColor. The button also gets a BoxCollider so it can be tapped, TweenBubbles, and CustomizationButtons.

Edge cases: WireAll must run before script.Button is used, or Button will be null. The bubble is deactivated at the end so it starts hidden. A test should check that each bubble sits under CustomizationFrogButtons with the right Category and button name, and that tapping it opens that category.